When a track has a per-track volume adjustment, its loudness is wrong in two places. At the end of a fade-in it jumps to the plain volume. When the adjustment changes, the volume ramp has no proper target level. Each track should fade to and stay at its adjusted volume, without an audible step.

Right now, when the controller sees that the main track's trackVolumeAdjustment differs from the new one by more than 0.001, it switches main to Phase.AdjustVolume and sets the timer. It never records which adjustment it is moving toward. main.nextTrackAdjustment probably exists already and the AdjustVolume ramp in Update probably reads it, so the ramp heads for a stale value. I will set main.nextTrackAdjustment to the new trackVolumeAdjustment at that point. That still needs a check against Update.

The end of FadeIn has a separate bug. When time reaches 0, it sets audioSource.volume to plain volume, while the ramp just before it scales by trackVolumeAdjustment. Any track whose adjustment is not 1 steps in loudness on the last frame. The fix is to end at volume * trackVolumeAdjustment and update the comment to match. A test should fade in a track with an adjustment such as 0.5 and check that the final volume equals volume × 0.5. It should also check that an adjustment change ends at the new level.